The lookup in TrainPassangersHolder that picks the nearest point (by distance from `pos`, and when a side's doors are open) ends each branch by returning the first sorted element's `.transform`. The list already appears to hold transforms, so that extra hop is noise. Each branch should return the nearest element directly, with no change in result.

In all three branches the method builds `list`, sorts it with `Utils.TransformDistanceCompararer(pos)`, and returns `list[0].transform`. Since the sort uses a transform-distance comparer and the method returns a transform, the elements are probably already `Transform`s. On a `Transform`, `.transform` just returns the same object, so the call is a pointless property access. It also suggests to readers that the list holds something other than transforms. I'll confirm the element type of `list` before editing. If it turns out to be `GameObject` or another component, the `.transform` is needed and this change would not compile.

The fix is to return `list[0]` in each of the three places. The one in the first branch and the two guarded by the door checks, including `DoorsController.Instance.isRightDoorsOpen()`, need the same edit. I'm not changing how the list is filled, sorted or indexed. An empty list still behaves as it does now, and the final `return null` stays. A test should check that each branch still returns the very same nearest transform reference as before.